The escaped text kept for TCP data (datastring) shows a bare carriage return or line feed as a raw control character, not as "\r" or "\n", and it also changes any literal "vbcr" or "vblf" text in the payload. Only CRLF pairs come out right today. Every line break should be escaped correctly so logs and displays show the real payload.

Both constructors of tcpdata decode the bytes as UTF-8 and then build datastring. The vbCrLf replacement works, but the next two calls pass the quoted strings "vbcr" and "vblf". That replaces those four-letter words instead of the CR and LF characters. So a lone CR or LF stays raw, and a payload that contains the word "vbcr" gets rewritten. The fix is to pass the vbCr and vbLf constants. The order does not matter: replacing CR and LF one at a time also turns CRLF into "\r" followed by "\n", which is the same "\r\n". After that step no CR or LF is left from those pairs, so the later replacements only catch lone ones.

udpdata and the short-data preview in CommandList have the same mistake for TCP, UDP and DATACLIENT, so I fix them all together. Tests should check three things: CRLF, a lone CR and a lone LF each come out escaped, and the literal text "vbcr" comes through unchanged.